Several places in the console code use local variables with meaningless numeric suffixes. Examples are `result2` for the supervisor's program result in the comm client, `e2` for a caught icon-loading exception, and `servername2`/`server2`/`user2`/`port2` for the additional server account. These names make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the reply handling of the comm client, the value from `adxReply.getLornetroSpgmResult()` is held in `result2`. It is then used for the null check, the `hasErr()` branch that logs `toStringDescr()`, and the loop over `getNbParams()` and `getTblParam()` that fills `plstBackVars`. The name suggests there is a `result1` somewhere, and it says nothing about what the value is. I'll call it `spgmResult`, which matches the getter it comes from. That reads better than a generic `result`, which could be confused with the reply itself. I'm deliberately leaving the control flow, log messages and return values untouched. This is a readability cleanup only, and mixing in logic changes would make it harder to review.

The same problem shows up elsewhere, so I'll fix it in one pass. The icon-loading catch gets `eUnknownIcon`. The additional-account block gets `additionalServername`, `additionalServer`, `additionalUser` and `additionalPort`, which sit alongside the existing `primaryServername` and `additionalAccount`. Every use of each renamed local has to be updated within its own scope, and I need to make sure no new name clashes with an existing local or field. The compiler will catch any missed reference. No new test is needed, because behaviour doesn't change. The existing tests for reply parsing and account-string building should still pass as they are.